The C# sample enables recognition language item 0 and sets the spell-check language to the bare number 0. Neither makes clear which language the sample means. The sample should clearly select German for recognition and for spell checking, and should also show how to choose an accurate recognition trade-off. Users copy these samples, so the settings need to be explicit.

Right now the sample calls rls.DisableAll() and then fetches the language to enable with rls.GetItem(0, ref rl). It also assigns doc.SpellLanguage = 0. Both rely on whatever language happens to sit at index or value zero, so a reader cannot tell which language the demo uses. The enum LANGUAGES already exists, and SpellLanguage is typed as a language enumeration according to the comment beside it. I'll pass (int)LANGUAGES.LANG_GER to GetItem and assign LANGUAGES.LANG_GER to SpellLanguage. That names the language and keeps recognition and spelling consistent.

One thing still needs a look: GetItem is indexed by the enum's numeric value. That probably holds for this collection, but I should confirm it. The sample walks through Document properties one at a time, so I'll add a trade-off step in the same style. It gets an InfoMsg line and sets doc.TradeOff to RMTRADEOFF.TO_ACCURATE. A quick run should show German enabled as the only recognition language and accurate mode applied before processing starts.